Searching map nodes can fail or behave erratically because the search work on a background thread reads the UI's file-tree and map state directly. The search should collect node data in a thread-correct way so that searching works reliably, while the slow filtering still stays off the UI thread.

Right now startSearch runs on a background thread and calls GetAllMapModels().SelectMany(m => m.GetNodeModels()) directly. The doc comment on WorkSpaceModels already admits that property reads UI tree state, yet startSearch calls it from a background thread. WPF objects belong to their dispatcher thread, so touching them from the worker probably risks a cross-thread exception or inconsistent reads. Moving the whole search onto the UI thread would freeze the window during filtering. Instead I'll marshal only the collection step through this.Dispatcher.Invoke with a Func that returns a materialized List of NodeModel.

The ToList inside the delegate matters. Without it, the lazy enumerable would escape the dispatcher call and be enumerated on the worker again. The Where filter on NodeString then runs on the background thread over plain model objects. I still need to check whether NodeString or later steps touch UI objects. I'll also update the WorkSpaceModels comment to say it is now called through the dispatcher. A test should run startSearch off the UI thread and confirm it returns matching nodes without a cross-thread exception.